The comment on the chSwapBitToAnotherBit case says both operands go through GetRegBitTagAddress "because each side of the swap is a bit". That explains the helper choice badly. The comment should say what the helper actually does with the tags, so readers aren't misled.

In the chSwapBitToAnotherBit branch, the message is built from strSwapTag, then Tag1 resolved through GetRegBitTagAddress, then strAndTag, then Tag2 resolved the same way. The comment above it says the reason is that each side of the swap is a bit. That reads as a claim about operand types. It doesn't describe what the helper does, which is resolve the tag against the register and bit tag list. Other branches here use GetRegisterConstantTagAddress, so the distinction that matters is which tag list each helper consults. The comment should say that.

The fix is to the comment only. The message text and both calls stay exactly as they are, so runtime behaviour doesn't change and no test is needed. I'll still check that GetRegBitTagAddress really does its lookup in that combined list before stating it. Other comments in this file probably deserve the same review.